Several data-access helpers in CyneZo misbehave at the edges. ExecuteScalarList and Execute_GetIDs fail when the query returns no table, for example when the table does not exist. IN conditions built from text values produce invalid SQL because the values are neither quoted nor escaped. Date literals follow the current culture, so a Finnish locale writes the wrong time separator. SELECT statements that have both GROUP BY and UNION come out in the wrong order. Looking up a choice ID on a field that has no choice table throws. Each of these should degrade gracefully or produce correct SQL, and the backend tests should show that they do.

Today ExecuteScalarList goes straight to rsValues.Tables[0], and Execute_GetIDs tests rsData.Tables[0].Rows.Count. ExecuteQuery on a missing table gives back a DataSet with no tables, which the existing test already asserts, so both helpers fail with an index error there. I want both to return null in that case, because Execute_GetIDs already returns null when there are no rows and callers probably handle null. GetID on the choice values has a similar problem: it already logs when m_oMqLookupValueCol is null but then dereferences it anyway. It should return 0 instead, and the doc comment should say so.

In the IN-condition builder each value is concatenated as is. That works for numeric IDs and fails for names like "Robin's Egg". I will leave values that parse as decimals under the invariant culture unchanged, and escape and single-quote everything else. Quoting every value would also be an option, but I keep bare numbers so existing numeric IN lists produce the same SQL as before. FormatDate formats with "yyyy-MM-dd HH:mm:ss" under the current culture. In fi-FI the ':' in that pattern becomes '.', which breaks the {ts} literal. Formatting under the invariant culture fixes this.

In SQLStatement the Union part is appended before GroupBy, which makes the GROUP BY attach to the union's second select. I will swap the order so GROUP BY comes first. While I'm there, the prefix checks on Select, From, OrderBy, GroupBy and Union should compare case-insensitively, so a lowercase "select" doesn't get a second keyword added. Other places also need care. The row-comparison path should fill IDsNotFound in its else branch. The view ReCreate should report whether it managed to drop and recreate the view, rather than failing silently.

The tests should cover these cases. A missing table should give null from both ExecuteScalarList and Execute_GetIDs. An IN condition mixing quoted names, including an apostrophe, with numeric IDs should return {1, 3}. A grouped COUNT(*) with UNION SELECT 0 should yield 0, 1, 2. The date update should run under fi-FI, with the previous culture restored in a finally block. GetID on field 5, whose choice table is undefined, should return 0.